The venue needs a screen for setting general-ledger account codes, so that payment types and expense types can be posted to the right accounts in Pastel, Xero or Sage One. The shared base data that screens read from holds products, product types and selling options, but not expense types or payment types. A newly created payment type such as "Voucher" and an expense type such as "Laundry" should therefore both appear as rows on the GL codes screen, ready for an account and description. Screens also need to tell which expense types are shown as refunds, and which product type a product belongs to.

The static load routine in SdlBase fills ProductTypes, Products and SellingOptions from SdlDB.DBServer and then stops. Nothing loads expense types or payment types into memory. The GL codes screen has to list one row per payment type and one per expense type, so that data must be there. I'm adding calls to LoadAllExpenseTypes and LoadAllPaymentTypes into ExpenseTypes and Payments right next to the other loads. That way every screen sees the same cached lists as products. I still need to check that those two fields are declared with the types the loaders return.

The screen, and probably the export code behind it, also needs a few small lookups. The existing helpers already return null for unknown IDs, so I'm keeping the new ones in the same style. A lookup of an expense type by ID returns null if there is none. The refund check returns false for an unknown ID instead of throwing. There is also a product-type name lookup that starts either from a type ID or from a product ID, and it falls back to an empty string when the product or its type is missing. These lookups assume ExpenseTypes is loaded; if the load ever leaves it null, FirstOrDefault will throw. I'm also adding small null-or-empty checks for lists and GUIDs, since InternalGUID on GL codes will need them. Finally, there is a static string for the connected Xero organisation, which stays empty while no organisation is connected.

A test should create a payment type "Voucher" and an expense type "Laundry", then open the GL codes screen and check that exactly those two rows appear in that order. It should then save codes for both and check that the codes persist. It should also check that the accounting tables are built from them.